When product data from the service is turned into local Products rows, the material type of each product is dropped. Products should keep their material classification (furniture, wall/floor/ceiling texture, waistline, skirting/crown moulding) so that later code can tell material products apart from ordinary furniture.

Right now PCDatabase maps each ServiceResponseProductData into a Products object with ConvertAll. It copies ID, Name, CategoryID, the sort cast to ProduceSortList, price, DefaultPriceID, the image URLs and the model list. Products already has an isMaterial field, going by the doc comment on the response type. The service response carries no such value yet, so every mapped row gets the default for that field, whatever that is. The fix is to add an int isMaterial to the response DTO, documented as 0 furniture, 1 wall/floor/ceiling texture, 2 waistline, 3 skirting/crown moulding. Then I copy it across in the same object initializer as the other scalar fields.

I copy it directly rather than mapping it to an enum, because Products.isMaterial probably already uses the same int encoding. I should confirm its type matches. A response that omits the field deserializes to 0, which reads as furniture. That is a sensible fallback. A test should map products carrying each of the values 0 through 3 and check that the resulting rows keep them. Storage or cache code that persists Products may need a look too.